In the test world, the interphase player's touch controls give only the left and right buttons, the jump half and the action button. The left-half axis input and its controller are built only for the ordinary player. The interphase scene is meant to use the same axis half plus its own left and right buttons. Because of this, a test cannot drag a finger on the left half while the interphase player is active. The interphase control canvas should include the axis half too, so tests can cover either interphase controller with the same finger input.

Right now Controls(interphase) makes a branch at the start. With interphase true it creates Button_Left and Button_Right. Otherwise it creates the Mobile_AxisController, with its Knob child, starts it inactive, and then creates the Mobile_AxisInput covering the left half at 480,540, sized 960 by 1080, with its controller reference set. The jump half and Button_Action come after the branch and are built in both cases. So the interphase canvas has no axis input. That does not match how the interphase scene is described as laid out, and any helper that drags on the left half has nothing to act on.

I want to write a theory test that runs both PlayerBehaviourInterphaseI and Mobile_PlayerBehaviourInterphase through the same push-right input. That input is a drag on the left half plus a press of Button_Right. Each controller should pick up its own source of input. For the drag to work, the axis input has to exist in the interphase case as well.

The simplest fix is to build the axis controller and axis input every time, ahead of the branch, and drop the else branch. The interphase branch then only adds the left and right buttons. Another option is to give the interphase a separate axis setup. That would repeat the same layout for no gain, because the positions are identical. The buttons at 150,150 and 400,150 overlap the axis half. I believe that matches the real scene, but I need to check that pointer hits on the buttons still reach them and not the axis Image. The order of creation may affect raycast priority.

I also need to update the comments on InterphasePlayer and Controls so they describe the shared controls. The test should confirm a few things. The intro keeps the player frozen even while pushing. The player moves once the sit-to-idle has ended. The trap door's FinalCollider freezes the player again, with lookDown set. No exceptions should be logged, for either controller.